In the main configuration menu, hints are only drawn inside one nested branch of the layout, so they are missing on other screens. The page toolbar area also lacks the player name and colour editor. Hints should show on every configuration page. The name and colour editor, together with its page toolbar, should appear everywhere except the debug view.

Right now the hint display in GUIMainConfig is called from inside a nested block. It runs only when that block's conditions hold, while ShowFooter and ShowChat run at the end of the method for every page. That is why hints vanish on some configuration screens. Moving ShowHints out one level so it sits beside ShowFooter(currentGameGroup) and ShowChat makes hints appear on every page. I need to check that no path now draws hints twice.

In the header section, the non-debug branch currently draws only the page toolbar through DrawConfigurationType. I want the name and colour editor shown there as well. I'm calling DrawIndividualization(titleStyle, true) instead and letting it draw the toolbar itself, presumably through the true flag. That routine is probably changed elsewhere to take these parameters, which still needs a look. The DebugView exclusion stays as it is, and the comment should be updated to match.